The DuctAirTightnessClass enum now has the members Unknown, ClassA, ClassB, ClassC and ClassD, so the EPG calculation code that still switches on the old names no longer matches it. The air-tightness ranking should use the new members while keeping the same ordering, so this calculation builds and ranks ducts correctly again.

GetAirTightnessOrder maps each duct air-tightness class to a rank where a higher number means less airtight. Today it switches on AT1, AT2, C, B and A, returning 5 down to 1, and throws ArgumentOutOfRangeException for anything else. The enum uses different member names now, so those cases no longer correspond to it. I map them one to one. Unknown gets 5, as the least airtight. ClassD gets 4, ClassC 3, ClassB 2 and ClassA 1. I also update the summary comment to match. I keep the default throw so that any later value still fails loudly and is not given a rank silently.

Other calculation files use the same enum and need the same rename. One ranks in the opposite direction, from Unknown (1) to ClassD (5). Another maps Unknown through ClassD to codes 0 to 4. I make sure this file keeps its own "higher is leakier" direction and do not copy either of those. A test should check all five ranks and that an out-of-range value still throws.